Writing a register that belongs to none of the memory map's register maps currently fails with a bare null reference error. The write should instead fail with a register-operation error stating that the register could not be found at its address. Callers then get a meaningful, catchable failure they can diagnose.

In the write path, when the address doesn't resolve through the direct map lookup, the code searches `MemoryMap.RegisterMaps` with `FirstOrDefault` for a map whose `Registers` contains `regToWrite`. If no map owns it, `ownerMap` is null and the next call, `ownerMap.MapController.WriteRegister`, throws a NullReferenceException. A comment admits this, but callers get an unhelpful crash with no indication of which register or why.

I'll check for null right after the lookup. On null I'll throw `Exception<RegisterOperationExceptionArgs>` with `RegisterOperationError.RegisterAddressNotFound` and a message giving the address in hex, "0x{0:X4}". That uses the typed error the codebase already uses for register operations, so callers can handle it like other lookup failures. I'm not switching to `First`, because its InvalidOperationException carries no register context. The stale comment goes away. A test should write an orphan register and assert that error code and that address appear in the message. A second test should confirm that owned registers still reach their map controller.